When an XML import in the admin save/load screen hits bad data, such as a date the current culture cannot parse or a file whose root is not the expected one, the error escapes unhandled. Part of the data may be left half-applied, and the next import cannot start. A failed import should show the error, write nothing from that file, and leave the screen ready for another save or import.

Today the import reads the XML and inserts each record inside an open transaction, committing at the end. The only catch after the try is for IndexOutOfRangeException ("Задан пустой запрос"). If the file's root does not match, the `as` cast yields null and the foreach throws NullReferenceException. If `DateTime.Parse` meets text the culture cannot read, it throws FormatException. Neither is caught, so the exception escapes before the commit, and the connection stays open with the transaction still pending. That is probably why the following import cannot begin its own transaction.

I'll add a final catch for Exception after the existing one, so that specific message still wins. It calls `db.CloseConnection()` and shows `ex.Message` in an error box. Closing the connection rolls back the open transaction, and I don't need the transaction object, which probably lives inside the try. I'll also update the two comments that say these exceptions go uncaught. A test should import a Summons file with one good record and one with an unparseable date. It should check that exactly one message box appears and that Summons still holds only id 1. Then it should check that a later save and a later import both succeed with their normal messages.